The new-level test currently opens the new-level panel by calling the UI manager directly. It never exercises the button a user actually clicks. The test should instead drive the left panel's "new" button, so a broken wiring of that button is caught.

Right now NewLevelOpensTheBlankPortraitLevel turns on Portrait and then calls SingletonBase<EditorUIMgr>.GetInstance().ShowUI("UINewLevelPanel"). It waits one frame and clicks the panel's Background/enter. That skips the real entry point. I'm adding an OnNewLevel handler on the editor's controller that shows the same panel. The test should reach the panel the way the user does: a click on Canvas_Editor/Canvas0/EditorMainPanel/OperationPanel/LeftPanel/ControlBtns/new. This matches how the new settings-panel tests open their panels through buttons.

The "new" button probably still has to be bound to OnNewLevel in the scene or prefab, and I need to check that. The explicit one-frame wait goes away. I'm assuming EditorSession.Click advances frames itself, so the panel exists before Find looks for it. The assertions stay the same: the blank portrait level (9 x 9) replaces the current one and the panel closes. I'll update the comment to describe the button path.